Menu navigation code uses the bare literals -1 for "no destination screen" and 0 for the main menu. This hides intent and risks drift if the sentinel or the screen order changes. Every menu item and screen lookup should use the named invalid-menu value and the main-menu screen ID instead.

In the achievements screen each medal is a MenuItem built with a final argument of -1, which probably means the medal leads to no screen. The same -1 sentinel appears in the MenuItem and menu-screen GetNextScreenID fallbacks and in the DLC downloader buttons. The main menu is reached through menuScreens[0] and a literal 0. The comment on the downloader already calls -1 INVALID_MENU_ID, so the name exists conceptually, but nothing in the code ties the number to that meaning.

I will pass MenuManager.INVALID_MENU_ID for the medal's destination. Inside MenuManager I will use INVALID_MENU_ID and (int)SCREEN_IDS.MAIN_MENU_SCREEN_ID, and update the comments to match. I keep the first -1 argument on the medal, since I'm not sure it is a screen ID, and I leave the hard-coded tab and option indices alone. The code that checks GetNextScreenID against the sentinel still needs a look so it compares with the constant rather than -1. Behaviour should not change, so a test only needs to confirm that selecting a medal still goes nowhere.